In the animation-building loop, the locals that track which frame a bone key belongs to are named as if they held a percentage (`old_frame_pct`, `cur_frame_pct`). They actually hold an integer frame index derived from `FramePct` and `maxAnimCount`. The name misleads readers, especially next to the comment explaining the mapping. Please rename them to reflect what they hold, with no change in behaviour.

Right now the loop over the sorted `AnimationBonesList` computes `(int)(BoneAnim.FramePct * maxAnimCount)` and stores it in `cur_frame_pct`. It compares that against `old_frame_pct`, which starts at -1. When the value changes, it appends the previous frame (only if the old value isn't -1), starts a new `CFramesData` and resets `next_idx_bone`. So these variables are frame indices, truncated so that nearby keys share a frame. The `_pct` suffix suggests a fraction, which collides with `FramePct` itself, and the comment above already talks about "frame index". I'll rename both to `old_frame_idx` and `cur_frame_idx`.

This is purely a rename. The -1 sentinel, the inequality check, the point where frames are appended, and the final append after the loop all stay as they are. Both variables are locals, so nothing outside this method should reference them, but I'll grep the file for any leftover `_pct` uses in this method. No new test is strictly needed. If one exists for this loader, the frame count and contents it produces should match the output before the rename.